Several places cast objects to their base type before touching inherited members, such as casting a SocketServer to BaseSocket or a VirtualWindow to VirtualWindowBlock. They also wrap an already numeric Speed in Convert.ToDouble. These casts are noise that hides what the code does, so the code should be tidied to plain member access.

The test helpers start a SocketServer and attach the ReceiveMessage handler through a cast to BaseSocket. StopServer reads Socket.Connected and calls Shutdown through the same cast. The main form repeats this for socketServer and casts VirtualWindow to VirtualWindowBlock just to set Size. The cast is redundant as long as these members are inherited and not hidden by a member of the same name on the derived class, and that is what I need to confirm. If SocketServer or VirtualWindow declared its own ReceiveMessage, Socket, Shutdown or Size with `new`, dropping the cast would silently bind to a different member. I should check that before removing any cast.

I'm removing the casts rather than adding helper wrappers, because direct access is the simplest readable form and changes no behaviour. The same reasoning covers the scroll control: Convert.ToDouble(Speed) is only noise if Speed already converts implicitly to double. If Speed is an integer type, the multiplication by 1000 must not overflow or truncate before the division. The existing test that starts and stops the server through these helpers should still pass, and it should confirm that messages still arrive through the handler.